The start page now opens on the map list, and the game set-up (factions, start button) appears only after a map is picked. The variant tests still expect the 1v1 faction value to be on screen at start, so the movie-build check no longer detects the start page. The VR build also has no check that the worker's panel buttons work once the player is back home.

The movie-build test waits 7 seconds and looks for Player1Faction1V1Value to prove the start page is up. It then checks that the value is gone while a movie plays and is back after key F. Now that the faction values only exist once a map is chosen, that marker never appears. The first assertion would fail. Worse, the DoesNotContain in the middle would pass whether or not the movie hid the menus. So I need a marker that is present on the fresh start page. MapTitle105 fits, because the map list is what shows first, and the menu tests make the same switch for the showcase. I use it in all three checks so the hide-and-return cycle is still tested properly.

In the VR test, the grip brings the camera home, but nothing yet shows that the UI panel can be used from there. After the grip I press AbilityButton1 and expect ResourceText: 4500. That pins down two things: the worker's panel is live in VR, and its first building is actually paid for. A money change is a clear, cheap signal of that, where a placement position would not be. The 4500 figure probably depends on this scene's starting money, so it needs a check against the start units the VR build uses.